This report under HisabGST.oReports no longer matches the reporting library's current API. It uses names the library no longer has: a subthread wait-window mode, the WinLine type, and the SingleTop/SingleBottom line kinds. It should build again and still print the same sub-heading rules.

The report builds a WinTable with the WaitWind_SubThread wait-window type. It declares the sub-heading line as a WinLine, built from LineText with eLineTxtType.SingleTop, and a second line with SingleBottom. The reporting library has moved on. Other reports now pass eWaitWindType.WaitWind where they used to pass Custom or Simple, and they type LineText results as tDocuTbl. Their line kinds are being renamed too. So this file probably stops compiling against the current library.

I'll switch the constructor to WaitWind, which follows what the sibling reports now use. I'll type l_SubHead as tDocuTbl and map SingleTop to AboveText and SingleBottom to BelowText, keeping the rule above and below the text. I'll leave the width of 92, the left alignment and the bold flag alone.

I still need to check that BelowText exists in the enum. Other reports only use AboveText, and in one of them that replaced DASH and LINE. A print preview should confirm the sub-heading still has a rule above it, and that the wait window still shows without hanging the UI now that it is no longer the subthread mode.